When one player whispers to another, text with curly braces or a link whose query holds a second link does not show up in the receiver's chat window exactly as it was typed. Whispers should appear word for word, braces and both links included, so nothing a player sends is changed or dropped.

A whisper ends up in the chat window as a line of the form "(From Bob : … )" in the linkTextBox RichTextBox. Braces probably break because the line is built through a format string that reads them as placeholders. A nested address probably confuses link detection, which may split it at the second "http://" or nest one Hyperlink inside another. I still need to check both paths in the whisper code. The existing test only covers plain text, so neither case is caught. I'll add two whispers to the session test: one ending in "{soon}", and one with http://a.example/?u=http://b.example followed by one more word. Each must appear as the exact full line.

The Lines helper in SocialSession needs changing too. Today it joins only the Run inlines directly under each Paragraph, so any text inside a Hyperlink is dropped. The link line could never match, even when it renders correctly. I'll flatten each Hyperlink's own inlines before gathering Runs, so a line reads as the user sees it. I'd rather do that than assert on the Hyperlink separately, because the user judges the whole line, spacing around the link included. It still needs a look whether links can nest deeper than one level. If they can, flattening one level won't be enough.